Each test class builds its own tiles, units, trigger volumes and spells with private helpers that copy, and slowly drift from, the scene builders in Scenes. The copies should go, and tests should build their fixtures with the same Scenes helpers the real scenes use, so test setups match what ships.

Scenes already has VillageUnit, which makes a player-side BattleUnit with a small BoxCollider that the triggers can see, and VillageVolume, which places a trigger box over a span of tiles centred on a tile. Both are private static. So VillageTests keeps its own Volume and Walker helpers, and these build bare GameObjects with a hand-made collider and a Unit that has no class, stats or Location. That is not how a village unit is really set up. EngineTest also carries Tile and MakeUnit, which copy TileGrid and BattleUnit. If I make VillageUnit and VillageVolume public, the trigger test can call them with a one-row TileGrid and a ClassAsset. Then the extra copies can go.

I could write another shared builder in EngineTest, but that would just be one more copy to keep in step. VillageUnit always sets the player team, so the test still sets IsPlayerControlled on the player itself. MakeUnit and Tile are leaving EngineTest, so every test that calls them needs to move to the Scenes builders too. I also want one NoExceptions in EngineTest. The trigger test should still pin the played order WalkIn, Click, Again, Again.